On this teacher-selection screen, the activity stays on the back stack after the user moves on to the next screen, so pressing Back lands on it again. Loading teachers can also fail silently: an employee with no code, or any exception, just leaves an empty spinner and no message. The user should move forward cleanly and see when something goes wrong.

Both branches of the click handler build an intent `q`, put "Date" and "periodId" into it, and call StartActivity. The current activity is never closed, so Back returns to a stale selection screen. Adding Finish() right after StartActivity in each branch fixes that. I have to cover both paths, not just one. Any code that expects to return here with a result probably needs a look.

In the teacher-loading block, `item.EmpCode.Equals(EmpCode)` throws a NullReferenceException when an entry's EmpCode is null. The empty catch then swallows it, and the spinner stays blank. I'll flip the call to `EmpCode.Equals(item.EmpCode)` so null entries simply don't match. That still assumes the logged-in EmpCode is non-null. If it is null, the catch now shows the error through DialogHelper.ShowDialogAlert, the same helper used elsewhere, instead of hiding it. A test should load a list where one entry has a null EmpCode and confirm the matching teacher still appears. It should also force an exception and check that the alert is shown.